The scan log viewer's cleanup commands don't reliably work. "Clear GREEN entries" leaves the green rows in place. Deleting several selected rows, or clearing a colour, removes only some of the matching rows. Deleted entries also tend to come back the next time the log is loaded, because the database rows are never actually deleted. Users need these commands to remove every row they target, both from the list and from the ErrorLog table, so the log can be kept tidy without repeated attempts or stale entries reappearing.

Right now ClearGREENEntriesToolStripMenuItem_Click passes Color.LightSeaGreen to DeleteColouredEntries, and that routine compares each item's BackColor to the colour exactly. The green rows are probably painted Aquamarine wherever the list is filled. I still need to confirm that in the load code. If they are, the comparison never matches and the command silently does nothing, with On Error Resume Next hiding any trouble. The fix is to pass Color.Aquamarine so the command matches the colour actually used.

Both DeleteColouredEntries and the selected-rows routine run For Each directly over lvwErrors.Items. Inside the loop they call DeleteEntry, which removes the item from lvwErrors.Items. Changing a collection while enumerating it either throws or skips the next element, which explains the partial deletes. I'll take a snapshot with Items.Cast(Of ListViewItem).ToArray and iterate over that, so removals don't disturb the loop. I could walk the indices backwards instead, but the snapshot keeps the loop bodies unchanged and is easy to read. In DeleteColouredEntries, the extra lvwErrors.Items.Remove after DeleteEntry targets an item that is already gone. That should be harmless, but it's worth checking.

The database side fails because DeleteEntry matches Time with equality against a value formatted as "yyyyMMdd HH:mm:ss". Stored times probably carry milliseconds, so an exact match to the second misses the row, and it reappears on reload. Because the list only shows the time to the second, the most I can do is match the whole second. That means Time at or after the formatted value and before the formatted value of xDate.AddSeconds(1), alongside the existing matches on the other five columns. This means two distinct rows in the same second with identical other columns are deleted together, which fits the existing comment that identical rows go as a group. I'll update that comment to describe the range. One edge case is a second at the end of a minute or day, which AddSeconds handles correctly.

Tests should cover four things. Clearing green removes every Aquamarine row and no others. Deleting several adjacent selected rows removes all of them. After deleting a row whose stored time has a nonzero millisecond part, it is gone from ErrorLog. Rows one second later with the same text are left in place.